The playback buffer that mirrors a decode channel does not work for ordinary 16-bit sources. Its buffer size is never worked out for them, so nothing usable comes back. When the source delivers a block larger than the buffer, the oldest bytes are kept instead of the newest, so the mirror lags behind the channel. Setup also runs in an order that looks wrong.

Wanted: for any sample format, the buffer should hold exactly the configured latency's worth of data. Reading the mirror should return the most recent audio the source produced. This matters because the mirror exists to replay the latest audio.

Right now `UpdateBufferSize` only assigns `bufferSize` in three cases: float, byte-flagged with 32 sample bits, or 32 sample bits. A plain 16-bit source matches none of them, so `bufferSize` keeps whatever it had before. I add a final fallback that uses `ChannelSeconds2Bytes` of the latency with no scaling. It also reads the flags through `GetInfo().flags`, lowercase, which is probably how the info type names its fields (the test reads `info.freq`), so I align with that. On the base class side, sample-bit detection checks `BassFlags.Bits8`. It should check `BassFlags.Byte`, the same flag `UpdateBufferSize` tests, otherwise 8-bit detection and sizing disagree.

In the data hook, when `length > bufferSize` the code truncates `length` but leaves `data` pointing at the start, so it copies the oldest part of the block. I move `data` forward by `length - bufferSize` first so the newest bytes survive. Clamping the length alone is not enough. I rename the overrides to `Process` and `OnActiveChanged`; these probably have to match the abstract hooks on `AudioStream`, which I still need to check. Otherwise they would not compile as overrides. In the constructor, `SetLatency` runs before `readCallback` is created. If it rebuilds the stream, it could pass a null callback, so I create the callback first.

The test should use a 16-bit mono decode source at 1000 Hz. At the default 500 ms latency that gives a buffer size of exactly 1000. It reads 1600 bytes from the source, then checks that the mirror's channel info reports 1000 Hz and that reading it returns the pattern bytes from offset 600 onward, the last 1000 produced. It should also confirm a device handle exists. A second test covers an unknown channel handle being refused with an ArgumentException whose message ends in BASS_ERROR_HANDLE. That behaviour belongs to code outside this class, so I should confirm it there.